When the property grid offers incremental-search suggestions for tag attributes, CSS class names or ID names, the list should be filled by the incremental search form itself. The property class currently calls its own word-filling routine instead of the form's. That logic belongs with the form, so it should be kept in one place and shared by every caller.

In AppMarkupPropertyClass the three places that prepare suggestions call an unqualified DispWord. The first is the attribute search that follows gAppLibrary.Search with mWordData. The other two fill CSS class and ID suggestions from mApp.CssClassList.Data after setting MultiWord to True. FormIncrementalSearch already has a public DispWord(vData, vControl, optional DeleteChar). It refills its list from the entries that contain the control's text, ignoring case, and preselects the best match. In multi-word mode it matches only the trailing run of non-space characters. So the unqualified call probably resolves to a duplicate, or to something that is not the form's routine.

I will call mFormIncrementalSearch.DispWord directly at all three sites. The MultiWord flag is already set on that same instance just before each call, so behaviour stays consistent. The form's DispWord now takes MarkupTreeLib.BelvoRo.VB.DataClass. I still need to check that mWordData and CssClassList.Data are that fully qualified type. I also need to check whether the local DispWord has other callers before deciding whether it can go. A test should pin down that typing a partial class name after a space lists only entries matching the last word.